When a TubePart is built from a PartInfo, its ThicknessGYUnit is always 0.5 metric, whatever thickness the part actually has. Anything that reads ThicknessGYUnit then sees the wrong wall thickness. ThicknessGYUnit should carry the part's real thickness, in metric.

The TubePart(PartInfo) constructor already copies partInfo.Thickness into Thickness. A few lines later it sets ThicknessGYUnit to a fixed new GYUnit(0.5, Unit.UNIT_METRIC). The doc comment even calls this out as intentional. So the two thickness properties disagree for every part not exactly 0.5 thick. Length, right below, is built the same way but from partInfo.Length in UNIT_METRIC. The simplest consistent fix is to follow that pattern and build ThicknessGYUnit from partInfo.Thickness in metric. I'll update the summary comment to match.

I'm assuming PartInfo.Thickness is in metric units, as PartInfo.Length probably is. That assumption still needs checking at the PartInfo source. I also need to look for callers that relied on the constant 0.5, for example as a default when thickness was zero. Those callers would now get a zero-thickness GYUnit. A test should build a TubePart from a PartInfo with a thickness other than 0.5. It should assert that ThicknessGYUnit holds that value in UNIT_METRIC and agrees with Thickness.